The grid and list components in the UI namespace are hard to read. Handler parameters carry placeholder names like arg2, some locals have misspelled or misleading names (recrt, a rect called listSize, a RectTransform called parent), and several methods put a value in a temporary variable only to return it on the next line, or declare a variable and assign it on a separate line. I want these cleaned up with descriptive names and more direct code across the UI components, so the intent of each method is clear at a glance. Behaviour must stay exactly the same.

This is a readability pass on the grid component and its siblings, with no change in behaviour. In this file, the getter that builds a Rect from the clip region's size and the getter that builds one from the RectTransform's local position (with y negated) both store the result in a variable called rect and return it at once. GetItemIndexByBoder and GetListClipedRegion do the same. GetHorizontalPositon and GetVerticalPosition declare a Vector2 and assign new Vector2() on the following line. None of these temporaries helps debugging or adds meaning, so I'll return the expressions directly and declare with var at the point of first use.

Names are the other half. HandleListItemClick takes an object whose parameter is called arg2; I'll call it data, the same word I'm using for the sibling handlers in other components, where (GameObject arg1, UI_EventContext arg2) becomes (sender, data). The parabola grid has its own slightly different wording, but that is the style of that file. In GetListClipedRegion the value named listSize is really the list's rect, and it supplies x and y, so I'll call it listRect. In the editor helper that copies the prefab's size into ItemWidth and ItemHeight, the prefab's RectTransform is called parent and its rect is called recrt. I'll use prefabRectTransform and rect. I'm leaving misspelled method names like GetHorizontalPositon, GetItemIndexByBoder and GetListClipedRegion alone for now, because renaming them touches every call site, and the event registrations elsewhere may refer to some of them.

The main risk is a wrong substitution, not a logic change. In GetListClipedRegion the subtractions must still take interRect minus the same CurrentRect value, and the casts to int in the editor helper and in the index computation have to stay where they are. Renaming parameters is local to each method and does not change signatures, so the delegate types these handlers are registered with still match. The other components that get the same rename need an identical check.

There is nothing new to test. A compile check plus existing behaviour is enough: clipped-region offsets, item positions for both orientations, the item index at a given border, and the editor size sync should all give the same values as before. A quick spot check of the list scrolling and click callbacks in the editor confirms the handlers still fire with the same arguments.